In the intraday (tick) chart, dragging the line that divides the upper and lower panes downward does not leave it where the mouse button is released. Users resizing the panes expect the split to land exactly under the pointer, and today it does not.

The intraday view keeps its layout in the tick factory. The split sits at the title rectangle's height plus mainHeight, measured from the top of the view. The release handler probably computes the new mainHeight in a different frame from the one the press uses to find the line, for example by leaving out the title offset or by applying the delta twice. That would send the line away from the pointer. I still need to read OnMouseDown and OnMouseUp in the view to confirm this. I will fix the arithmetic there rather than move the hit-test, so that pressing on the line keeps working as it does now.

The test should press exactly on the line, at the title height plus mainHeight. It should then release 40 pixels lower without any mouse-move in between, so the release by itself has to settle the position. It should wait until mainHeight changes and then require it to fall between before+39 and before+40, which allows for one pixel of rounding. Using a downward drag keeps the test clear of any lower clamp on the upper pane.